The beneficiary address lines read from the Vitale card data come out wrong. Every adresseLigne1 to adresseLigne5 value loses its first 14 characters, so an address such as "12 RUE DES LILAS" is cut down to almost nothing. Short values probably crash instead. Also, a birth date read from a two-digit year can land in the future. Both fields should come back as the card actually holds them.

Today each adresseLigneN case in identValue takes the element's Value, calls Substring(14) and then Trim. That assumes a fixed 14-character prefix before the real address. The card XML the test builds holds the plain address, for example "12 RUE DES LILAS", so the prefix assumption cuts off real text. A value shorter than 14 characters will make Substring throw. I drop the Substring and keep only Trim, doing the same for all five lines so they stay consistent. If some card source really does carry a padded prefix, it probably needs handling where that source is parsed rather than through a blind offset here. That is worth checking.

The birth date branch passes temp to DateTime.TryParse. With a two-digit year, the parser's century window can map a year like 85 correctly, but a year like 30 can land in 2030. A birth cannot be in the future, so when the parsed date is after DateTime.Today I subtract 100 years before formatting it with ToShortDateString. Dates on or before today stay as they are. For tests, the existing fixture gains an adresseLigne1 element, and I assert that identValue(BenefIdent_Fields.adresseLigne1) returns "12 RUE DES LILAS" unchanged. A future-year date case would also be worth pinning down.